The scene the tests build has no way to sign in to the cloud save from the main menu, so tests have to write the account's session fields directly instead of going through the menu. The cloud conflict message is only an empty, hidden object, so there is nothing to read or click when the local and cloud saves disagree. Tests need to sign in with e-mail and password, see both saves' previews, and choose which to keep, as a user does. Separately, fort cannons in the built levels are too small for mortar shells to hit.

Right now the main menu part of the test scene builds MainScreen with its Cloud_Status_Text, then creates CloudConflictMessage as a plain object and deactivates it at once. Nothing opens a sign-in window, and the conflict object has no script, no text and no buttons. The cloud tests want to drive the whole flow through clicks and typing: "click Button_SignIn", typing into email and password, "click Button_SignInOk", then reading lines from CloudConflictMessage/labels and cloudSave and clicking Button_KeepLocalSave or Button_UseCloudSave. The multiplayer identity tests are also moving from writing CloudSave_UserSession fields by hand to signing in the same way, so the scene must carry these objects.

I'll move this into a helper, BuildCloudScreens, so the menu setup stays short. The sign-in window gets a CloudSave_SignInScreen with its email and password fields wired to input objects, an OK button that sends "SignIn" to the window and a cancel button that hides it. It starts inactive, and Button_SignIn on the camera shows it. The conflict box gets a CloudSave_ConflictScreen with labels, localSave and cloudSave text objects and two buttons sending "UseCloudSave" and "KeepLocalSave" to the box, and it also starts inactive. The names have to match exactly what the tests look up, since they address children by path such as CloudConflictMessage/labels. I still need to check that the Input and Text helpers produce what the scripts and tests expect, a typed-into field and a TextMesh.

I could instead keep setting the session in test code, but that skips the screen logic the tests are meant to cover: the status text changing to "Signed in as …", a save being fetched on a second device, and the conflict box appearing only when two different characters meet. Building the real objects keeps the scene close to the menu users see.

For edge cases, the tests assert that CloudConflictMessage is gone after a choice, so the screens must deactivate themselves. Cancel should only hide the window and leave the session alone. Both screens start inactive, so Program.Find returning nothing before sign-in or before a conflict is the expected state.

Fort cannons currently get a BoxCollider left at its default size, which is probably far too small for a falling mortar shell to hit. I'll give each one an explicit 12×10×12 box and update the comment to describe the cannons as gun emplacements shells hit. Tests should pin down the sign-in status text, a second device loading the same save and netName, the gold line in the conflict preview, that each choice is kept, and that the fort battles in the travel tests can be won.